Two problems need fixing. A setting whose value contains an '=' character loses everything after that '=' when it is read. A card that has already been sold to a buyer can still be found and handed out again. Values should be read in full, and each card should be sold only once.

The settings parser splits each line on '=' with RemoveEmptyEntries and no limit, keeps entries with more than one part, and then probably uses part 0 as the key and part 1 as the value. Any value that itself holds an '=' (a URL query, a padded token) is cut at that point, and the rest is dropped without notice. Limiting the split to two parts keeps the whole remainder as the value and leaves the key unchanged. A line with nothing after the '=' still yields one part and is still skipped. I also need to check how a value that begins with '=' behaves with the two-part split and RemoveEmptyEntries.

For cards, the lookup only checks whether Database.GetCard returns null. A card whose QQ is already set has a buyer, yet it passes the check and can be sold again. I treat such a card the same as a missing one and return NotExistsReply. That avoids adding a new reply or config field. Tests should confirm that a value containing '=' is kept whole, and that an unsold card still goes through while a sold one gets the not-exists reply.